Holding Escape on the controls screen does more than go back to the menu. The load can be requested again on every frame, and once the menu comes up it sees Escape still held and quits the app. Escape should act once per press, so going back from controls leaves the app running on the menu.

Each console line is one frame. `Frame` sets `Input.held` to Escape when the line is "esc" and to None otherwise, but it does not keep the previous frame's state. That means nothing can tell a fresh press from a held key. I am switching the `controls` and `menu` scripts to `GetKeyDown`, and that needs the prior state. So `Frame` must copy `held` into `Input.last` before overwriting it. I still need to check that the Input stub's `GetKeyDown` compares `held` against `last`.

After a scene loads, the loop runs `Start` and then `Frame("")`. That empty frame clears `held`, so on the next "esc" line the new scene sees a fresh press. A held key would then look like a new press. When the line that caused the load was "esc", I will pass it through to that extra frame. Escape then stays held across the load, and the menu gets no down event from it. The test should feed "700 700", "esc", "esc" and check that "scene menu" appears while `Application.quit` stays false.